When the tray app runs outside Windows, opening a file, folder or link fails whenever the path uses Windows-style backslashes, because xdg-open receives it unchanged. Opening from the tray menu should work there too, so the backslashes need to become forward slashes before the path is passed on.

Oeffnen picks one of two routes. On Win32NT it hands the path to the shell with UseShellExecute. On any other platform it starts xdg-open with the path wrapped in quotes. Paths built with Windows separators reach xdg-open with their backslashes intact, and a Linux desktop reads those as part of a file name, so the folder or file is not found. The Windows route accepts both separators and should stay as it is. The fix is to swap '\\' for '/' only in the xdg-open argument.

The error log should keep recording the original pfad so messages match what the caller supplied. Links normally contain no backslashes, so this should not affect them. A file name that really contains a backslash on Linux would be altered, but that is rare. A test should check that a mixed-separator path reaches xdg-open with forward slashes only, and that the Windows route is untouched.